The Engineer UI tests each build and open a scratch project in their own way. They copy the _Template folder by hand, write the .sef and PDP_Config.xml files themselves, and wrap Project.OpenProject in an assertion. This repeated, slightly different setup is hard to read and easy to get wrong. Every test should set up and open a project the same way, through the shared test harness.

In this test file, OpenProject builds the path to the template folder out of Root, "Engineer" and "_Template". It copies every template file into the project folder, writes an empty .sef, and rewrites PDP_Config.xml so the generated PMU devices and phasors go right after </UnitTypes>. Then it asserts on OnUi(Project.OpenProject). Other test files do much the same setup, each with its own variation. I am moving this work into EngineerHarness. TemplateDir holds the template path. WriteProject makes the folder through NewProjectDir and writes the given config. OpenProject opens the named project and does the assert.

One difference needs care. NewProjectDir copies only PDP_Config.xsd, GraphicConfig.xml and GraphicConfig.xsd, not the whole template folder. That is enough here because PDP_Config.xml is written separately, starting from the template's copy. The helper should still return the config path, which is now built from ProjectDir(name). The tests that call it should behave exactly as before. The PMU devices from the devices array must still land in the config, and the project must still open, which engineer.OpenProject now asserts.